Data loaded from CSV text into the RechargeGift table gets thrown away: the next read of datas still clears it and loads the binary table. This happens for the resources and streaming paths alike. Text-loaded rows should stay in use until the table is unloaded.

Today LoadFromString parses rows into the table but never marks it as loaded. The doc comment on LoadFromResources even says so: since loaded stays false, the next read of datas clears everything and pulls in the binary table. That undoes the work of every text-based path, including the streaming one that reads Table/RechargeGift.csv. The fix is to set loaded inside LoadFromString itself, not in each caller, so every entry point that feeds text gets the same result. The comment on LoadFromResources needs rewriting to match.

Once loaded means "keep what you have", two other things follow. The streaming path has to call Clear() before parsing so stale rows do not mix with new ones. UnLoad has to reset loaded to false after clearing, or a later read would find an empty table marked loaded and never fall back to binary. A test should check three things: a datas read after text loading keeps the text rows, a reload does not duplicate entries, and after UnLoad a read loads the binary data again.